When a single frame sets more than 65536 matrices, QuickDraw's upload of matrices to the GPU goes wrong. The compute buffer is sized for at most 65536 entries, but the whole list is still sent. Such frames should still draw, with only the first 65536 matrices uploaded. The matrix list should also be released when the renderers are torn down.

Right now the matrix upload sizes `matrixComputeBuffer` with `EnsureCapacity` using `Mathf.Min(matrixBuffer.Count, 65536)`. It then calls `SetData` with `matrixBuffer.AsNativeArray()`, which is the full list. Once a frame holds more than 65536 matrices, the data is larger than the buffer, so the upload probably errors and the frame breaks. The cap is already decided when the buffer is sized, so the simplest fix is to upload a slice of the same length, `matrixBuffer.Slice(0, Mathf.Min(matrixBuffer.Count, 65536))`. I don't want to grow the GPU buffer past that bound. Primitives that point at matrix indices beyond the cap will read past the uploaded data. That is an accepted limit here, not something this fixes. In the dispose path I also need to call `matrixBuffer.Dispose()` next to the per-renderer disposal, so the native list doesn't leak.

For the test, I set `QDraw.Matrix` 70000 times in one frame and then draw a point. I check that the frame still finishes and reports exactly one "Point" draw. That confirms the oversize upload no longer breaks the frame.